The V7 operation service implementation no longer builds cleanly once the project references more than one assembly that defines the `IxteMex.Api` namespace. Names such as the order and kitchen DTOs, the exception types and the UI and remoting helpers are written as plain `IxteMex.Api.*`. The compiler cannot tell which API version is meant, or may silently bind to the wrong one. Every part of this class should bind explicitly to the V7 API contract, so that plugins keep getting the exact V7 types and exceptions. Runtime behaviour must not change.

Across its partial files, `OperationServiceInternal` lives in namespace `IxteMex.Api.V7` and pulls in the API contract with ordinary usings: `IxteMex.Api.Data.Common`, `.DataTransferObjects`, `.Orders`, `.Kitchen`, `.Security`, `.Exceptions`, `.UI`, `.RemotingHelpers`, `.Device`. It also uses fully qualified names in signatures and throws, for example `CreateKitchenOrder(IxteMex.Api.Data.Kitchen.KitchenOrderDto)`, `GetLastUser()` returning `IxteMex.Api.Data.Security.IUser`, and `typeof(IxteMex.Api.Data.Organization.IOrderType)` inside `EntityNotFoundException`. Type aliases like `ApiKitchenOrderDto` and `SmsSendingResultDto` point at the same unqualified namespace. All of this assumes only one assembly contributes `IxteMex.Api.*`. Once a second API contract with the same namespaces is referenced, those names become ambiguous.

The clean way to disambiguate is to give the V7 contract reference an extern alias, `IxteMexApiV7`, and to qualify every contract name with `IxteMexApiV7::`. I considered renaming namespaces or adding global-namespace qualifiers, but the contract types are public surface that plugins compile against, so their namespaces cannot move. `global::` would not help either, because both assemblies sit in the global alias today. The alias has to be declared on the project reference as well. That project-file edit still needs doing alongside the source edits.

Some names must stay unaliased. `IxteMex.Api.V7.Extensions`, `IxteMex.Api.V7.Data`, `IxteMex.Api.V7.Helpers` and the `NRConverter` alias to `IxteMex.Api.V7.Editors.EditSessionWriter` are probably this project's own code, so they stay in the global alias. For `IxteMex.Api.Extensions` I keep both the plain using and an aliased one. Extension methods probably come from both sides, and dropping either would make call sites stop resolving. There is also a subtle point about the enclosing namespace. Inside `namespace IxteMex.Api.V7`, members of `IxteMex.Api` in the global alias are visible implicitly, but members of the aliased assembly are not. Types the class depends on, likely `DisconnectableMarshalByRefObject` and possibly the interface, would then stop resolving. So I add `using IxteMexApiV7::IxteMex.Api;` inside the namespace block, in every partial file, where it takes precedence over the outer lookups.

Edge cases follow from that. Every partial file of the class needs the same treatment, or one file will still bind its base type or parameter types to the other assembly, and the partial declarations will conflict. Fully qualified names in code bodies are easy to miss because usings do not cover them. That includes `typeof(...)` arguments, thrown exception types and return types, so I search for every literal `IxteMex.Api.` outside `IxteMex.Api.V7`. References to server types such as `CashServer.Services.Data.IUser` stay as they are.

Verification is mostly that the solution compiles with both API assemblies referenced and no ambiguity warnings. A test should also confirm that the exceptions thrown to callers are the V7 contract types. `CreateKitchenOrder` on a non-main cash should still throw the V7 `ConstraintViolationException`. An unknown order type id should still produce a V7 `EntityNotFoundException` carrying the V7 `IOrderType` type. `GetLastUser` should still return the V7 `IUser` projection.